Much of the main form's logic reads and writes shared state in Module1 under names that say nothing, such as ali, axg, ams, afr, apl, apb, abv, axr, aci, atb, arp, p1 and LLH. Each comment has to explain again what the value means, and it is easy to mix them up. One of them, the EFIS side setting, is reachable under two names. I want these fields to carry names that say what they hold: store detection, autostart, the serial link, EFIS presence, the tab and option choices. Behaviour must stay exactly the same.

Today the form drives everything through bare Module1 fields. At load time the form sets ali and axg from File.Exists on the Steam and Windows Store UserCfg paths. Pathvisible then folds them into ams: 0 when both are found, 1 when only the store copy is, 2 when only Steam is, 3 when neither is. Startup uses afr and apl. abv guards the one-time hardware shutdown in the close button, the quit menu item and FormClosed. axr decides whether the EFIS LED is green and whether the EFIS radios appear. apb records the active tab. arp, aci and atb hold the FCU option, the EFIS option and the baro side. None of these names says any of this, so every comment spells the meaning out again.

The fix is to rename the fields themselves. ali and axg become steamFound and storeFound, and ams becomes detectedVersions. afr becomes autoStarted and apl becomes autoStart. apb becomes efisTabActive. abv becomes serialOpen and axr becomes efisAttached. arp, aci and atb become fcuOption, efisOption and baroSide. On the serial side, p1 becomes comPort and LLH becomes lastKnob. ald, agj, aof, age and aix stay as they are for now, because I can't yet say clearly what each one means. Every comment that names an old field has to be rewritten as well, including the detectedVersions mapping, the serialOpen once-only note and the autoStarted/autoStart note on MyForm_Load.

The code already shows another way to do this. baroSide exists today as a static property that wraps atb. I could add more wrappers like that and leave the fields alone, but it doesn't work here. The option handlers pass the fields as ref arguments to optionChanged, and C# does not allow a property to be passed by ref. The tests also reach these fields through reflection with GetField, and GetField does not find properties. So the real field takes the good name. The baroSide property has to go, and the atb field becomes baroSide, so the EFIS side has a single name again.

This has to stay a pure rename. The comparisons and assigned values stay the same: detectedVersions 0 through 3, efisOption 0 or 1, baroSide 0 to 2, fcuOption 0 to 3 with to_conf never checked from it, and the serialOpen 1 to 0 clear before sendLCDOff. The two existing edge cases stay as they are. A detectedVersions value outside 0..3 leaves both texts null, and a value of 3 writes the "Unable to locate…" message into Path.Text. The type is unchanged too: detectedVersions stays an sbyte, steamFound and storeFound stay bools, comPort stays a pointer, and the rest stay ints.

Other files have to change with this. Everything in Module1 that uses these fields needs updating: the serial code that opens and closes the port, writes lines and parses KNOB and EFIS reports, and syncReport. The tests need updating too. The reset helper lists field names in a string and resets each one through reflection. If a renamed field is missed there, GetField returns null and the reset fails. The options test's Restart list has the same problem. Anything else that still uses the old names also needs a look, probably settings load and save and the other forms.

The existing tests are what should pin this down, with no change in what they expect. Detection should give the right Path text and steamFound/storeFound for each mix of installs. A fresh process should show all options at 0, with Default checked and efis_both checked once efisAttached is 1 and the EFIS tab is clicked. A saved FD option should come back. The EFIS radios should become visible after the panel sends EFIS=1. An autostart run should close, and a normal run should not after autoStarted is reset to 0. If the reflection resets cover every new name and all of these pass, the rename kept behaviour the same.